The JSON-wrapper model classes compare their raw JSON text ignoring letter case in Equals, yet hash it case-sensitively in GetHashCode. As a result, wrappers that compare equal can hash differently and misbehave in dictionaries and sets. Equality should be case-sensitive so that it agrees with the hash.

Equals currently calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but can land in different hash buckets, and the comments in GetHashCode admit this. Ignoring case is also just wrong for JSON content: keys and values such as passwords are case-significant. I could make the hash case-insensitive instead, for example with a case-insensitive comparer. That would keep the looser equality, though, and the looser equality is the real fault. So I switch Equals to StringComparison.Ordinal in this file and in every sibling model that shares the pattern.

I also update the comments. I drop "ignores case" from the Equals comment but keep the note that the comparison is textual and sensitive to layout. I delete the inconsistency remarks from GetHashCode, and in the SecuritySpec sibling, which also warns that a null string throws, I keep that warning. Any Equals comment elsewhere that still says letter case is ignored is probably worth a second look. A test should check that case-differing JSON is unequal, and that equal instances produce equal hash codes.